In Win32DriveLayout, GetPartitionStyle and GetUniqueId assign a switch expression to a local result variable and immediately return it. This redundant temporary adds noise and trips code-style analyzers. The methods should return the switch result directly, with identical behavior.

Both methods switch on layout.PartitionStyle. GetPartitionStyle maps the MBR, GPT and RAW constants to "MBR", "GPT" and "RAW", and anything else to an empty string. GetUniqueId formats the MBR signature as uppercase hex padded to sizeof(UInt32) * 2 digits, or the GPT DiskId uppercased, and falls back to "00000000". In each case the value goes into a local named result that is used only once, on the next line, as the return value. Nothing is wrong functionally. It is just the "assign then return" pattern that style analyzers flag, and the same cleanup is being applied across the codebase.

I'll return the switch expression directly and leave every arm, format string and default untouched. A switch expression is already an expression, so this is the natural form, and there is no debugging or logging use for the temporary. Existing tests, if any, should pass unchanged. Useful coverage would check the MBR hex padding, the uppercase GPT GUID, and both fallback strings for an unknown style.